The client-data records attached to drawing objects are typed as UdtSym, a name that does not say what the records are. Callers reading code that walks drawings, comments and objects cannot tell that these are client-data records. They should use a clearly named TClientData type everywhere, with no change in behaviour.

In this file two places handle the client-data child of a drawing object through the UdtSym type. The first is the backward loop over RefType.RandomLock, which checks each entry's Thisadjust for a MockDataReader whose flag is not false and then calls GetParent on Payment's q2ce4a3eab480474b8b4cbc3bb6b9ef43 member. The second is the GetListRoot lookup that reads the object type from the reader. The name UdtSym says nothing about what the record holds. I am renaming the type to TClientData rather than adding a wrapper or alias, so that only one name exists across the project.

The rename has to reach every user. That covers the TagSelector and ToHashSet return types, WrapResult and ResolveSubs, the constructor call, the recursive object walkers, the IfExpr doc comments and the chart rendering helpers. Any spot still spelling UdtSym probably fails to build, so the build is the main check. Because behaviour must stay the same, the existing drawing and comment tests should still pass unchanged.